Model objects that carry unknown JSON fields never compare equal unless they share the very same instance of those extra fields. Two separately deserialized copies of the same payload count as different, which breaks deduplication, dictionary lookups and test assertions. Equality and hashing should treat extra fields by their content, the same way the known properties are compared.

Right now `Equals` checks `AdditionalProperties` with `==`. That member is a cached `ExpandoObject`, which does not override `Equals`, so the check only passes when both sides hold the same reference. `GetHashCode` uses the same reference hash, so the two methods agree with each other, but content is ignored. The model still keeps the raw extension data in `_jsonExtensionData`, and that is probably a JSON token. `JToken.DeepEquals` and `JToken.EqualityComparer` already give structural equality and a matching hash, including nested objects and arrays. I prefer that to writing a recursive dictionary comparison over the `ExpandoObject`. Calling `Equals` on `AdditionalProperties` instead would not help either, because it is still a reference check.

The `AdditionalProperties != null` guard in the hash stays as it is. The comment above `Equals` needs to drop its note that extra fields compare by reference. Sibling models have the same pattern, so each needs the same fix. Tests should check four things. Two instances deserialized from identical JSON with unknown fields must be equal and have equal hashes. Different extra values must make them unequal. Instances with no extras must still compare equal. Whether property order within the extras affects the result should be pinned down explicitly.